The Java bridge wrappers are cluttered with redundant casts. Methods that forward to the generic CallMethod<T> cast the result back to T, as in (bool)this.CallMethod<bool>(...). In other places MethodInfo.GetCurrentMethod() is wrapped in a cast to MethodBase. These casts add noise, draw analyzer warnings and make the wrappers harder to read and review. The wanted outcome is to drop them across the wrapper classes, with every wrapper keeping exactly the same behaviour and signature.

In this class, each getter calls this.CallMethod<T>(MethodBase.GetCurrentMethod()) and then casts the result to the same T. That applies to clone, getBackBufferCapabilities, getFlipContents, getFrontBufferCapabilities and the three bool predicates. CallMethod<T> is generic, so the value already has type T and the cast does nothing. For bool there is no boxing to undo, because the value is never typed as object. The same pattern runs through the other wrappers: getHgap, getID, paramString and so on. Several of those also write ((MethodBase)(MethodInfo.GetCurrentMethod())). GetCurrentMethod is declared on MethodBase and already returns MethodBase, so that cast is redundant too.

I want to delete the casts rather than change CallMethod or add a helper. The calls are already correctly typed, so no new API is needed. Changing the call signature would also reach far more files than the cleanup justifies. Edge cases are few. clone returns object and CallMethod<object> already gives object. The nested FlipContents type resolves the same way with or without the cast. I keep the base(...) constructor calls as they are apart from the cast, and they should still bind to the same base constructor, which I still want to confirm. The connect method's temporary variable can collapse into a direct return; its behaviour stays the same.

Since the change only touches syntax, the check is a clean build with the redundant-cast warnings gone. The existing wrapper tests should still pass, and clone and the bool getters should return the same values as before.